Many generated wrapper classes, PlayerPersecutor among them, override the native-release hook to call their own destructor import. Each guards it with a private flag that only that class sees. Releasing a native object should follow one consistent path shared with the base class, so it is freed once and predictably.

Right now PlayerPersecutor overrides DeleteNativeObject. The override checks a private disposed flag, sets it, and calls PlayerPersecutor_dtor(self). The same pattern repeats in WidgetScroll, ObjectMeshClutter, the WorldIntersection subclasses, the widget boxes and panes, and more. Each class declares its own private disposed, so the guard only protects that class's override. For example, WidgetHBox's flag is separate from WidgetVBox's, and neither coordinates with whatever the base class tracks. Lifetime also seems meant to run through DeleteLater, DeleteForce and the base class, so the per-class destructor calls probably duplicate or bypass that path. I still need to check exactly how the base release works.

I will remove the overrides rather than try to unify the flags. Unifying would mean touching the base class and every generated subclass. I will leave the disposed field in place and rewrite its comment so it no longer claims DeleteNativeObject sets it. The _dtor imports stay declared for now. The other wrapper files need the same treatment. A test should check two things: disposing a PlayerPersecutor (and a derived widget such as WidgetHBox) more than once still releases the native object once, and objects handed to DeleteForce are not freed again from the managed side.